The test that checks how DorvoVan launches dPanel finds the launched process by looking for any mono process whose command line contains dPanel.exe. That can pick up and kill an unrelated dPanel, for example one started by other tests running in parallel. The test should only find and end the dPanel that this test process started.

Right now StartedDPanel polls up to 50 times over the processes named "mono" and "mono-sgen". It reads each one's /proc cmdline and, on the first whose command line contains "dPanel.exe", kills it and returns the text from "dPanel.exe" onward. Other tests, probably the new config editor tests among them, can now have a dPanel running under mono at the same moment. If so, this test could grab and kill the wrong one, and its assertion would depend on timing. The name and command line alone cannot tell the processes apart.

To narrow it I use the parent pid. From /proc/{pid}/stat I take the part after the first ')', since the command name inside the parentheses may itself contain spaces. The ppid is the second field there, index 2 after splitting on spaces, because the text begins with a space. I compare it to Process.GetCurrentProcess().Id. This assumes DorvoVan starts dPanel directly from inside the test process and not through a shell, which is worth checking. I also update the summary comment to say "started here".